When a new row is added to the grid, the code that fills in the default STAT_MON (current year plus zero-padded month) goes through a misleadingly named temporary variable called "year" that actually holds a year-month value. This is confusing to read. Clean it up without changing what gets written.

Right now the add-row handler builds the month string and pads it with a leading '0' when it is a single digit. It then stores the year concatenated with the month in a local named year, and assigns that to STAT_MON for the new row. The name is wrong because the value is a yyyyMM stamp, not a year. Renaming it would work, but the value is used exactly once. Writing System.DateTime.Now.Year.ToString()+month straight into the cell lets me drop the variable from the declaration and leaves only month. I'll use the same approach in the other forms that build STAT_MON this way, so they stay consistent.

The behaviour must not change. The padding logic stays as it is. Now is still read separately for month and year, as it already was, so a call right at midnight on the last day of the year could still mix values. That is existing behaviour and out of scope here. A test should check that a new row gets STAT_MON in the form yyyyMM, with a two-digit month, for a month such as January.